When I call Execute with an address that isn't in the GeoIP2 database, it throws instead of returning something usable. Looking up an unknown address is normal input, so I want an empty string back for it. An invalid address should still raise an error.

Execute opens the database file and builds a Reader. It stores rd.Find(str) in this.response, closes the file, and then calls this.response.ToString(). Find returns null when the address has no record, so that last call throws a NullReferenceException. The doc comment even admits this. I'll guard only that spot: return "" when response is null, otherwise the ToString result as before. Catching exceptions more broadly would also swallow the FormatException that Find presumably raises for text that isn't an address, and callers should still see that. The stream is still closed only on success, so an exception from Find leaves it open. I'm leaving that alone here, but the comment has to keep saying so, and the "null record throws" sentence goes.

The test should check that a valid address with no record gives "" from Execute. Probably geo.ToString() should also be "" and GetProperty("country.iso_code") should be null afterwards. I still need to look at how those two handle a null response. Last, the test should assert that "not an address" throws FormatException.